Under Mono, frmViewTactic opens with no product or tactic preselected. The same happens when the form is called from ProcessTactic or given a tactic ID to load. The combos should show product 1 and the loaded tactic, as they do on Windows, so the view matches the data it displays.

Today the form sets cboProduct.SelectedValue = 1 after filling it. When Called_From_ProcessTactic is true it also sets cboTactic.SelectedValue = 1, and when loadTacticID > 0 it assigns that integer. FillComboBox keeps the value member as text, and Mono matches SelectedValue only against a value of the same type. So an Integer never equals the string "1" and nothing gets selected. The .NET behaviour probably hid this. I could change FillComboBox to keep typed values instead. That would ripple into every caller that reads SelectedValue as a string, so I'd rather pass strings at the assignment sites: literal "1" here, and CStr(Me.loadTacticID) where the loaded tactic is synced.

Other places in the project that assign an Integer to a combo filled by FillComboBox probably have the same bug and still need a look. A test should open the form through the tactic-processing path and assert that cboTactic.SelectedValue equals the loaded tactic ID as a string. In TacticTests that is "7101", checked alongside the title and grid rows.